The detained-students page breaks when a student's roll number, name, branch or semester text contains characters such as "<" or "&". These values are pasted straight into the table markup, so the row can render wrongly or garble the layout. Promoting detained students also fails for users whose id is too large for a 16-bit number. Both should work for any stored data and any user id.

The row builder appends dr["RollNo"], dr["StudentName"], dr["Branch"] and dr["SemesterName"] into the HTML string as they are. Whatever the database holds becomes markup, so a "<" or "&" in a name is read by the browser as a tag or an entity instead of text. I'll pass each of those four values through HttpUtility.HtmlEncode, as the neighbouring admission report pages are doing. The checkbox id is built from StudentId and BranchId. Those are probably numeric, so I'll leave them alone. The FillSemesters output is generated markup and must not be encoded. I should check whether FillSemesters itself embeds semester names raw.

The promote path converts Session["UserId"] with Convert.ToInt16 and then casts to Int32. Any id above Int16's range throws an OverflowException before PromoteDetainedStudents runs. Switching to Convert.ToInt32 removes that limit without changing the call signature. The existing cast becomes redundant but harmless. A test should render a row whose name contains markup characters and assert it shows as literal text. It should also call the promote method with a session UserId above 32767 and confirm the id reaches PromoteDetainedStudents unchanged.